Sending a text string to the printer with SendData_Printer does nothing when the Parallel option is selected, and it returns false. On the network option it also ignores a long-connect session, so text only goes out over a plain connected socket. Text sends should reach the printer on every connection type, just as byte sends do.

Right now the string overload of SendData_Printer covers serial, LAN, USB and driver. With radioButton_PAR checked no branch matches, so nothing is sent and ret stays false. In the LAN branch it only checks m_socket being non-null and Connected. When IS_LongConnect is on, the session lives in _scm, so a text send either fails or goes over the wrong socket. The fix is to send through _scm.SendMsg whenever IS_LongConnect is set, which matches how bytes already go out, and fall back to m_socket otherwise. I also add a parallel branch that calls SendData2LPT and sets ret to true. The doc comment has to stop saying the parallel option sends nothing.

The method still does not update the byte counter or status line, and I leave that alone. Tests should check that the parallel and long-connect paths now return true. The test harness probably also needs to dispose leftover forms and end the UI thread when the test domain unloads, so that failed tests don't break later runs.